The apportionment results come out wrong in two situations. When a state's share is under ten percent, its figure is cut to the wrong width and keeps a stray trailing space ("5.00 " instead of "5.00"). A share of a hundred percent or more loses its last digit. Also, when one uploaded file has no row for Sales, Payroll or Property, entering the data probably fails instead of treating the missing row as adding nothing. Percentages should appear as plain numbers ("5.00", "95.00", "10.00") whatever their width. A file with a missing row should simply contribute nothing for that factor.

Right now each factor is formatted with ToString("P") and then cut with Remove(5), which keeps the first five characters. That only works when the number has exactly two digits before the decimal point, as in "12.34 %" becoming "12.34". For a small share, "5.00 %" becomes "5.00 ", which is the right digits plus a trailing space. For a whole share, "100.00 %" becomes "100.0". The comment above the one-factor calculation even describes the trim by character count. So the display depends on the width of the number, and any culture that places the percent sign or spacing differently breaks it further.

What I want to keep is everything except the percent symbol and the spacing around it. I'll strip NumberFormatInfo.CurrentInfo.PercentSymbol and then Trim. The symbol is read from the current culture because ToString("P") also formats with the current culture. Replace works wherever the sign sits, before or after the number. Trim removes the ordinary space and, as far as I know, a non-breaking one too, because it trims all whitespace. I considered formatting the value times 100 with a fixed two-decimal format, which avoids stripping altogether. But keeping "P" means rounding and digit grouping stay exactly as they are now, so the change is smaller. The same edit goes into oneFactor, threeFactor and fourFactor, and the comment on the one-factor block should say that the sign and space are dropped rather than that five characters are kept.

The second problem is in the loop that adds each file's sales, payroll and property into the matching State. It reads sales.ElementAt(posState) and the same for payroll and property. If a file has no Payroll row, that collection is probably empty or shorter than posState, and ElementAt throws. ElementAtOrDefault returns null instead. double.TryParse on null returns false, so the addition is skipped and the missing row counts as zero. The double.Parse(...ElementAt(...)) calls inside the if bodies only run after TryParse has succeeded, so the element exists at that point and those calls can stay as they are. How exactly these collections are built when a row is absent still needs a look, but either way the lookup no longer throws.

One side effect to keep in mind: a file that has no Payroll row at all adds nothing to that state's payroll. So its payroll share is zero, and the three- and four-factor results become weighted averages that include that zero. That is the intended reading of a missing row.

A test should pin down both fixes together. It should use two files where one lacks the Payroll row, with values chosen so that one state's share is under ten percent. Then it should go through confirm, pick the 1- and 3-factor boxes, choose the spreadsheet view, press enter, and assert that the grid shows exact strings with no trailing spaces. With AL at 5/0/10 and AK at 95/20/30, the grid should read "5.00", "95.00", "10.00" and "90.00".